Goods marked to be mixed onto pallets that are too large for any available pallet or interim container are never loaded today; they end up among the solver's non-fitting packages and vanish from the plan. They should go into the shipping container as they are, so the load stays complete.

Right now every package in mixCasePackages goes to the AbstractSolver together with interimBoxes. Anything that fits no interim box comes out as one of the solver's non-fitting packages, which are never returned to the caller's packages list, so those goods never reach the container stage. I plan to take those packages out of mixCasePackages before the solver is built (through the ref) and add their quantities back to packages. Doing it before the solver runs keeps the solver's own non-fitting output separate from goods that can simply be loaded as they are. The same flow exists in the ContainerPacking code path and needs the same step.

The comment after the handler says that assigning encaseHandler.Packages to mixCasePackages drops the quantities that low pallets added back. I still need to check whether the handler's unpacked packages are the same pool object and reword that comment to match what it actually does. A test should add a crate too big for a pallet with MixOnPallet and expect both units loaded in both option modes.